The code that counts unlocked blocks and grants the starting avatar reads the "pieces needed" value from the block unlock prerequisites table at a bare index 11. Nothing says what that slot means, and the number is copied in several places. If the row layout changes, these reads would silently get the wrong value. Every read of that slot should use one named, shared meaning.

In game_data, the avatar setup for index 54 marks the block unlocked. It then sets m_collected_block_pieces to BLOCK_UNLOCK_PREREQUISITES[54][11]. The counting loop treats a block as complete when it is unlocked and its collected pieces are at least BLOCK_UNLOCK_PREREQUISITES[i][11]. The init script's cheat loop reads the same slot to fill every block's collected pieces. Only a comment there explains that element 11 is the needed count. The meaning lives in comments and in repeated literals, which can drift apart.

I'll give the slot a name in constants, BLOCK_UNLOCK_PREREQUISITES_NEEDED, next to the table. Then I'll use it in all three places. I prefer this to a helper method because the reads are plain array accesses and the name alone carries the meaning. The constant must equal 11 so behaviour does not change. The init comment needs rewording to match. Other readers of that table elsewhere in the project still need a check. A test should confirm that the unlocked-block total and the avatar's collected pieces come out the same as before.